The directory-deletion helper in the web-access monitor still has redundant (object) casts on the arguments it passes to string.Format when it builds its error messages. They add clutter and obscure intent. The code should read cleanly while producing exactly the same messages and behaviour.

The delete helper first checks each file with IsFileOpen. It throws with Resources.File_0_is_being_used_by_another_process formatted with file.Name. In its catch it rethrows with Resources.ErrorDeletingDirectory_0 formatted with Path.GetFileName(path), then appends ex.Message and keeps the original exception as the inner one. Both format calls cast a string argument to (object). That cast is noise: a string converts to object implicitly, and the call resolves to the same string.Format overload either way. So I drop the casts and leave the message text, the inner-exception wrapping and the attribute-clearing logic untouched.

I'm doing the same tidy-up alongside in the monitor class. There I remove the cast on the List initializer, the EventHandler and Func casts on the lambdas, and the object casts in the logging format calls. No behaviour should change. If tests exist, they should confirm that the in-use error and the wrapped directory error still carry the file or directory name. They should also confirm the inner exception is preserved.